When the -e option is omitted, the folder handler gets an empty schema/system path instead of the default schema folder, so processing that relies on it fails or finds nothing. Omitting -e should behave as if the default schema folder had been given.

Right now FolderHandler is built from system_def_path, which is the raw -e value. The existing comment even says it is empty when -e is left out. Elsewhere the code works out system_dir, which probably falls back to a default schema folder when -e is missing. So FolderHandler is the one consumer that misses that fallback. The fix is to pass system_dir instead. I considered patching system_def_path itself or adding a default inside FolderHandler. That would duplicate the resolution logic that system_dir already does, and it could change other users of the raw value. I'll also rewrite the comment so it states that the resolved folder is used.

I still need to check that system_dir is assigned before this point in every path, including when -e is given, so that the explicit case keeps passing the same folder. The hokenshaPrefix handling and the other constructor arguments stay as they are. A test should run without -e and assert that FolderHandler receives the default schema folder. It should also confirm that an explicit -e value is still honoured.